The text-scrambling handlers and the password-to-number helper in the Notes form are hard to read. Loop counters are declared at the top of each method, away from the loops that use them. The helper also keeps its running total in a local variable with the same name as the method, which is confusing. I would like these methods tidied so their intent is obvious, while the output for any given password and text stays exactly the same.

GetIntegerFromPassword walks the password one character at a time, from position 1 up to Strings.Len(Password). It adds each character's Strings.Asc value to a checked accumulator and returns the total. That accumulator is a local also called GetIntegerFromPassword, set to default. Inside the method the name shadows the method itself, so a reader has to stop and work out which one is meant. ButtonX1_Click and ButtonX2_Click each declare int i at the top and only use it as the for-loop counter. Neither handler reads i after its loop.

I'll rename the accumulator to Sum and start it at an explicit 0, which is the same value default gives an int. The checked addition stays, so an overflow still throws the way it does now. In both click handlers I'll move the counter declaration into the for statement. This is a narrower scope, and the loop bounds stay exactly as they are. I'm keeping the 1-based Strings.Mid and Strings.Len calls rather than moving to zero-based string indexing. Changing the indexing would risk off-by-one errors without buying anything for readability.

The arithmetic does not change at all. ButtonX2_Click still returns early when AddThis is 0. ButtonX1_Click still has no such guard. A good test pins down that GetIntegerFromPassword gives 0 for an empty string and the sum of the Asc codes otherwise. It should also check that both handlers put the same text into TextBoxX3 as before for a fixed password and input.